This file in the SmartAssemblies TMP area has collected using directives for namespaces that nothing in it refers to anymore: global constants, wall geometry utilities, smart views, cut locators, dimension tags, 3D smart tags, workshop view models and view templates, among others. They make it harder to see what the file really depends on and tie it to parts of the codebase it never touches. I want its imports cut down to what it actually uses, while it keeps compiling and behaving exactly as it does now. The same cleanup is happening in neighbouring files.

The header of this file imports a long list of GalvoLio namespaces. Going by the type names used in the body, several of them supply nothing: GalvoLio.GlobalConstants, GeometryAnalyzer.WallUtilities, FramingExtensions4D.Helpers, WorkShop.SmartViews, the CutLocator namespace under Rule.Global.Measure, Dimensions.Tags, Services.SmartTags3D, WorkShop.VM and WorkShop.ViewTemplates. They are probably left over from earlier refactors that moved or dropped the code using them. Each one widens the file's apparent dependency surface, and a later namespace move elsewhere could break this file for no real reason.

I want to remove only the directives I can show are unused. I don't want to strip the header down and add back whatever the compiler complains about, and I don't want to reorder or regroup the rest. The file keeps the static import of GalvoLio.ProgressBar.Progress and namespaces like GalvoLio.Revit.Extentions and FramingExtensions4D, which likely provide extension methods. A removed namespace can also carry extension methods, so before I drop each one I check that no call in the file resolves to an extension defined there. A missing extension method shows up as a compile error, so the build is the backstop. The subtler risk is overload or name resolution: taking a namespace away can make a simple name bind to a different type, or end an ambiguity. I'll look for short type names that exist in both a removed namespace and a kept one.

At the same time, a shared file is moving DimensionMeasure and Measurement into BusinessLogic.Model.DTOs and putting the rule-settings class under BusinessLogic.Measure. This file keeps importing Model, Model.DTOs, Measure and Measure.ElementMeasurers, so those types should still resolve here. That still needs confirming once the move is in place. Other files are trimmed the same way, so I'll build the whole solution together rather than this file alone.

There is no behaviour to unit-test here. The check that matters is a clean solution build with no new warnings and no changed symbol bindings. A dimensioning run on an assembly, compared before and after, would confirm that the text notes and dimensions come out the same.